A few members of the case management view carry needless clutter. The page-number validity check stores its result in a throwaway local and ends with a stray empty statement. LoadView and ReloadView copy the controller field into a local just to call it once. This should be tidied with no change in behaviour, so the code reads more simply.

The property that checks whether the entered page number is valid builds a boolean named result and then returns it. The expression also ends in a doubled semicolon, which is an empty statement. I can return the expression directly and drop the extra semicolon. The logic has to stay the same: a non-empty PageNumberTextBox.Text, a successful Int32.TryParse into enteredValue, a non-null TotalPages, and enteredValue greater than 0 and at most TotalPages. Evaluation still short-circuits, so the int cast is only reached when TotalPages is not null. The comment above the check already describes this, so it can stay as it is.

LoadView and ReloadView each assign _caseManagementCtrl to a local named controller and call Load or Reload on it. Calling the field directly behaves the same way, because the local adds nothing, and Translate is still called afterwards. No other files are being tidied, so I need not check them for behaviour changes. Any existing tests for page validation, including empty, non-numeric, zero and above TotalPages input and a null TotalPages, should pass without changes.